The DVL format conversion code is full of casts that do nothing: integer literals cast to int, values cast to a type they already have, and ternaries wrapped in a cast to the type they already produce. They add noise, make the bit-packing and offset logic harder to read, and probably trigger IDE or analyzer "redundant cast" warnings. I want these casts gone from the header setup, the bottom-track range fields and the ancillary-byte unpacking. The byte output of every conversion must stay exactly the same, because downstream consumers parse these buffers.

The converter fills an output buffer with header fields and then walks the input data types. For each one it works out the slice length from the next offset, or from the end of the buffer, and copies that slice out. Several of these expressions carry casts with no effect. The calls to CopyUnsignedValueToBuffer and CopySignedValueToBuffer pass literal offsets such as (int)2 and (int)5. The slice length casts header.Offset entries to int. Each bottom-track range expression wraps a ternary in (ulong) when both branches already produce ulong. The ancillary unpacking casts masked bytes to byte just before an int operation promotes them again.

None of this fixes a bug. It makes the code read as if the casts guard against something, and a reader who is checking the packing has to work out each time that they do not. I am removing only casts I can show change neither the type nor the value, and I am leaving the surrounding logic alone so the output stays identical.

The cases need checking one at a time. For the literal offsets, an int literal is already int. For the range ternaries, the true branch is an explicit (ulong) and the false branch is the constant 0, which converts implicitly to ulong. The conditional is therefore ulong, and the outer cast is a no-op. For the slice length, removing the casts is only correct if header.Offset holds int values. The same entries already go into Array.Copy and ToExtUInt64 without a cast, which suggests they are int, but I still need to confirm the declaration. If Offset were uint, the ternary against inBuffer.Length would no longer compile. If it were long, the result would not assign to an int. Either way the compiler would catch it instead of the build silently changing behaviour.

The byte expressions need the most care. In numAnc, the old code masks inBuffer[15] with 0xf0, narrows to byte, then shifts. The shift promotes back to int anyway. The masked value never exceeds 0xF0, so the narrowing cannot lose anything and the shifted result is the same. The sign-extension branch masks with 0x0F and ORs with 0xF0, giving an int that is at most 0xFF. That was already an int before, so Convert.ToByte sees the same number. The plain 0x0F branch now calls the int overload of Convert.ToByte rather than the byte overload, with a value between 0 and 15. The high-nibble case yields at most 15 after the shift. None of these reach the range where the int overload of Convert.ToByte throws, so no new exception path appears.

I am leaving casts that do real work untouched. These include the inner (ulong) on each range sum, which sets the ternary's type, and the Convert.ToUInt16 on the data type ID. The only goal is removing casts that do nothing. Because the result type of every expression stays the same, overload resolution for the two copy helpers should be unchanged, but I will let the compiler confirm that no call now binds differently.

A test should run a representative input, one with a bottom-track section and several ancillary entries, through the PD4 and ancillary conversion paths. It should check that the output bytes match those produced before this cleanup. The ancillary entries should include one with bit 0x08 set and one without, so both the sign-extended and the plain nibble branches are exercised. Range inputs with the MSB bytes both zero and non-zero would also cover both arms of each range ternary.